The calls that switch a block to auto/service mode wrap the result lambda in an explicit ChangeBlockModeStatus.ResultCallback cast. The cast is redundant and makes these wizard pages harder to read. This is a cleanup, and the mode-change behaviour must stay exactly the same.

On this page, ChangeToAutoServiceMode receives its lambda wrapped as (ChangeBlockModeStatus.ResultCallback)(resultCallback => ...). After the closing brace come the APMTB target and actual parameter names, taken from the enum descriptions. The cast adds noise and an extra pair of parentheses around the whole body. The parameter is probably typed as ResultCallback, so the compiler already converts the lambda to that delegate. Dropping the cast and its closing parenthesis should therefore produce the same delegate. I am not adding an overload or changing the signature, because this is a cleanup only.

The same pattern sits in sibling pages that call ChangeToAutoServiceMode and ChangeToOOSMode. Those are worth tidying in the same pass, together with other redundant casts such as the as DataItem casts on GetItem results and the enum self-casts. One edge case to check is whether ChangeToAutoServiceMode has more than one overload taking a delegate. If it does, removing the cast could make the call ambiguous or pick a different overload. A test should confirm that the callback still fires and that the NotAbleToSetAuto and CancelPage visibility and the disabled action button come out as before.